In the stack view window, the buttons (set top photo, remove from stack, unstack all, close) can show with blank faces because their captions do not fit at the window's current font size. Every button should visibly show its text so users know what they are clicking.

The stack view form sets its Font to Microsoft Sans Serif at 9F, and the child buttons probably inherit it. Their sizes look laid out for a smaller font, so at 9 points the captions probably get clipped or pushed out of the button face, and some buttons render empty. I could enlarge each button, as I am doing for label5 and the "to" button in the e-mail form. Here, though, one property drives every control. Setting the form font back to 8.25F, the usual WinForms default, fixes all of them at once and keeps the existing layout. I should still check that the message label and the other controls look right at the smaller size.

The test opens a StackView and, before clicking unstackAll, checks each of the four buttons with a shared helper, DrawsText. That helper renders the control to a bitmap and looks for a dark pixel along the middle row, staying 6 pixels in from each side to skip the border. The test collects the buttons that fail this check and asserts the list is empty. That way a failure names the button whose text did not draw.